In the list form that groups rows in the flex grid, the free-aperture column ("AperFree") is not totalled the way the other aperture and area columns are. When several source rows merge into one grid line, window and door apertures, insulation area and flashings add up, but the free aperture keeps only one row's value. A newly created summary line also starts without a free-aperture value. The grouped totals for free apertures are therefore wrong or missing, which undercounts material in the list. Free apertures should be summed and carried exactly like window and door apertures.

The form builds its grid by walking new rows and either merging each one into an existing grid row m or starting a new summary line. In both merge paths the code parses the grid cell and the incoming newRow value with double.Parse, adds them, and writes the result back. It does this for ApertWin, ApertDoor, InsulAreaShort, WinFlashShort, DoorFlashShort and the other fields in that block. When it starts a fresh sumLine, it copies those same fields straight from newRow. AperFree is missing from all three places, so merged rows never add it up and new lines never get a starting value for it.

The cause is only an omission. AperFree is a sibling of ApertWin and ApertDoor, and the fix is to handle it the same way. I will add an AperFree accumulation in each of the two merge branches, placed next to ApertDoor, and an AperFree copy in the sumLine initialisation. A more general approach would loop over a list of summable column names, and the repetition suggests it. But that would reshape three blocks of working code for a one-field gap. Matching the current style keeps the change small and easy to review.

Edge cases follow the neighbouring fields. double.Parse will throw if either the grid cell or newRow["AperFree"] is empty or DBNull, exactly as it would for ApertDoor. I need to confirm that the data source always fills AperFree with a number, and that the grid really has a column named "AperFree". Indexing by name would fail at runtime if the column were missing or spelled differently, for example "ApertFree". Since the other fields use the "Apert" prefix, I should check the exact spelling in the column definitions and the query. Parsing depends on the culture, but this is no different from the fields already handled.

A test should group at least two rows that share a key and have different AperFree values, and check that the grid shows their sum. It should do this for both merge branches. A single-row group should show that row's value on its summary line, and the other columns' totals should stay as they were.